When a player deletes all the requests of a given type, for example the receive-unblock ones, they are removed on the backend but stay in the in-game message list. They also stay in the locally cached copy. Once every request is gone, the old cache is never overwritten, so handled requests can come back from the saved player data later. Separately, when a batch delete fails, the failure handling can blacklist the wrong request. Deleted or handled requests should disappear from the messages and from the cache, and failures should be attributed to the request that actually failed.

Today the type-based delete loop walks the request contexts and, for each one matching nType, calls the Azure Delete for that request. It never touches m_activeRequests. CacheLocal and the broadcast then run on the unchanged list, so the UI still lists the deleted messages. The fix is to remove each matched request from m_activeRequests right after issuing the backend delete. Then the list that is cached and broadcast is the updated one. The loop reads items through r.GetItem(i) rather than iterating m_activeRequests directly, so removing from m_activeRequests inside the loop probably doesn't disturb the index. I still need to confirm how that collection relates to the active list.

CacheLocal only writes PlayerExtra["cachedRequests"] when m_activeRequests.Count > 0. After the last request is removed, the stale cache survives, and RestoreFromCache would bring the old requests back. I'll add an else branch that writes an empty list and marks the player dirty. Clearing the cache entry in some other way is not a good option, because the restore path probably expects the key to hold a list.

In the matched-delete delegate, a single Requests r is declared outside the foreach and reassigned on each pass. Every Delete error callback captures that same variable, so by the time a failure arrives it refers to the last matched request. Declaring r inside the loop gives each closure its own request. A test should sign in to the map, check that the message collection holds six entries, and call DeleteFBRequests for ReceiveUnblock. It should then check that three remain, which shows that the message collection in m_context shrinks.